After the paper list is filtered to the minimum and maximum extents, the paper source selection can end up stale. If no roll sizes pass the filter, the view model still shows the previous list and selection. After the paper sources are rebuilt, the separate roll and sheet lists still refer to the old objects. Switching between roll and sheet then shows outdated entries. The lists and the selection should always match the current filter and the rebuilt sources.

Right now, after FilterPaperListAccordingToMinMaxExtents, m_currentPaperSources and m_currentPaperSource are only assigned when m_rollPaperSources has entries. When the filter leaves no rolls, both keep whatever they held before, which may be a sheet list or a source that was just filtered out. I want the empty case to be explicit. m_currentPaperSources should always become m_rollPaperSources, even when it is empty, and m_currentPaperSource should become null. Code that reads the selection probably needs checking to make sure it handles null.

The second problem is in the rebuild loop. It creates new PaperSourceViewModel instances and assigns only m_currentPaperSources and m_currentPaperSource. The backing m_rollPaperSources and m_sheetPaperSources keep the old instances. So toggling IsRoll later swaps in a list that is out of step with what was just shown. I'll store the new collection back into whichever backing field matches m_isRoll. I'll also rebuild the other list from its PaperSource objects with m_mainWindowVM, so both lists come from the same generation. I could instead reuse the old objects in the inactive list, but rebuilding keeps the two consistent and cheap enough. Tests should check three things: filtering to zero rolls gives an empty current list and a null selection; after a rebuild, the active backing list is the same instance as CurrentPaperSources; and switching modes yields freshly built entries.